In the range-selection routine, the boolean that records whether a start file inside the requested date range was found is named `s2Flag`, yet it governs the assignment of `s1` and `sDateDt`. The name misleads readers into thinking it concerns `s2`. It should be renamed to match the start-index logic, with no change in behaviour.

Right now the loop over `pGRIB_Files` checks whether each file's time `sDT` falls within `sDate <= sDT && sDT <= eDate`. The first time that holds and the flag is still false, it stores `iID` in `s1`, stores `sDT` in `sDateDt`, sets the flag and breaks. After the loop, a false flag means the "範囲指定のデータが存在しません。" message box appears. So the flag only tracks whether `s1` was set, and calling it `s2Flag` next to a separate `s2` variable invites confusion when someone later adds or edits end-index handling.

I'll rename it to `s1Flag` at the declaration, the reset to false, the check and set inside the loop, and the check after the loop. I'm not adding a new flag for `s2`, because that would be a behaviour change. The variable is local to this method, so no other code needs updating, though I'll build to catch any use I missed. Behaviour stays identical. A test with files inside the range should still set `s1` to the first matching ID, and one with no files in range should still show the warning.